Level limits and other game defaults are written as bare numbers in many scripts. The maximum level of 999 appears in the user data arrays and in level clamps, and 250 appears for the map, along with the starting ball count and the default environment id. Changing any of these today means hunting down every copy, and a missed copy leaves sizes and checks out of step. These values should be defined once and shared across the codebase.

In the user data class, user_level_data and unlocked_time_list are both sized with a literal 999. ball_num starts at 15 and environmentId defaults to 1. The same 999 also serves as the level clamp in GameLogicSeparated and GameLogicContinuous, the final-shape check in StageContinuous, the LevelInfo wraparound, and the DebugUI dropdown. Because these copies are independent, raising the cap in the clamp but not in the array sizes would let a level index run past the arrays. I am moving the numbers onto Constant, using MAX_LEVEL, MAX_LEVEL_MAP, MIN_LEVEL, INITIAL_BALL_NUM, DEFAULT_ENVIRONMENT_ID and FIX_HEIGHT, and I am not adding new config fields.

Behaviour has to stay identical. MAX_LEVEL must equal 999 and INITIAL_BALL_NUM must equal 15. DEFAULT_ENVIRONMENT_ID must equal 1, because callers compare the id with == and > against it. Those field initializers are probably part of the serialized defaults, so their values must not change. A test should check that a fresh user data object still has arrays of length 999, 15 balls and environment 1. It should also check that levels above the cap still clamp.